When a page is appended while a document is being streamed, the page that stops being last only gets its size and orientation links fixed up; it is never written out. The outgoing last page should be written in full at that point, so streamed output is complete. Page cloning should also take resources through a readable accessor.

In the page collection's add/insert path, an item may only be added at index Count, and anything else throws as read-only. Before the new item is added, the current Last page gets FixupSizeAndOrientationLinks called with Doc.streamWriter. That fixes links only. In streaming mode the previous page should be finished and flushed once it is no longer last. Page now has StorePage, which flushes pending graphics and then writes the page, along with what it refers to, through the stream writer. So I call Last?.StorePage(Doc.streamWriter) instead of doing only the link fixup. The null check still covers the empty collection.

For page cloning, mergeTarget comes from sourcePage.EldeRaDocumentData. I switch it to InternalResources to match the other merge sites, which are moving off g_. A test should stream several pages, check that each earlier page is written once with its graphics flushed, and check that clones still merge resources correctly.